Several names in the battle royale networking and stage code are misspelled or misleading: "Corutine", "Disconecct", "borCoroutine", "doReward_flag", and a method called "CheckBotPlayersClarity" that actually despawns bots. Rename them so they read correctly and say what they do. Behaviour must not change.

In the stage class, CheckBotPlayersClarity finds every BotPlayer and handles each one. It is called when PhotonNetwork.playerList.Length drops below Boot.Starter.minPlayers, just before bots may be added again. The name hides that purpose, so I'm renaming it DespawnBotPlayers. StopBotCorutine becomes StopBotCoroutine, and its body stays the same: it stops coroutine and checkConnection if they are set. In NetGame, borCoroutine becomes addBotsCoroutine, doReward_flag becomes rewarded, and Disconecct becomes Disconnect. I'm also dropping the redundant "as PlayerSelf" cast, since Boot.Get<PlayerSelf>() already returns that type.

StopBotCoroutine is public and is called from NetGame.Leave and NetGame.Disconnect, so those call sites have to change together with it. Disconnect is called from OnDisconnectedFromPhoton, and there may be other callers in files I haven't checked yet, including any scene or UI wiring that refers to these methods by name. I'll search the project for the old names before renaming. Nothing should behave differently, so the real check is that the project compiles and leave, disconnect and reward still work as before.